When a provider slot holds more than one certificate, the evidence records produced by the certificate probe all get the same identifier. Entries then collide or overwrite each other downstream. Each certificate's evidence needs an identifier that is distinct per certificate, stable across probes, and still tied to its profile and slot.

The probe builds a `CertificateEvidence` for each certificate. Its id is only the profile id and the slot joined with a dash. A token or store slot can hold several certificates, for example an expired one next to its renewal, or separate signing and authentication certs. Every certificate from the same profile and slot then gets the same evidence id. Whatever keys on that id can only keep one of them. I'm inferring that from how such ids are usually used, and the consumers still need a look.

I'll append the certificate's `Thumbprint` to the existing profile-slot prefix. The thumbprint is derived from the certificate itself, so it identifies that certificate without depending on enumeration order. The serial is already pulled into `identity`, but serials are only unique per issuer, so I'm not using it. An index would change when the order changes, so I'm not using that either. Keeping the prefix preserves readability. Anything that parses or matches the old profile-slot form exactly needs checking.

A test should put two certificates in one slot and assert that their ids differ. It should also assert that probing the same certificate twice gives the same id.